Data from the ERP sometimes arrives only partly filled, and saving it wipes what we already hold. If a declaration is sent again with an empty Opis, the stored description is lost. The same risk applies to a re-sent SS order, which could drop the locally entered JCI number and status. Declarations also arrive with their DCV, its DCVBIS items and the shipment list, and none of these are kept. Recipients are tracked only by document number, so a declaration and a summary declaration with the same number overwrite or confirm each other's recipients. Each of these needs to work correctly.

Today clsERPData writes a received table using every column that both its DataTable and the database table have. A column that arrives as DBNull is written as NULL like any other column. That is why the existing test, after re-saving declaration "100" with Opis cleared, asserts that "<Opis>" no longer appears. The rule I want is narrower: only columns for which the row actually holds a value get written. A partial resend then leaves the rest of the stored row alone. That test flips to expect "<Opis>Uvoz iz ERP-a</Opis>" to survive, and the class summary is updated to state the rule.

I considered special-casing Opis or a list of protected columns. I rejected it because the same problem shows up elsewhere. A re-sent commercial SS order should not reset the StatusNaloga set by PotvrdiNalogSS, or the BrojJCI entered through clsNalogSSUser. A later AzurirajNalogCarinski should still set TarifnaOznaka. Skipping absent values in the general writer covers all of these at once. The cost is that the ERP can no longer clear a field by sending it empty. I accept that, because the failure at stake is lost data, not stale data.

The recipient bug has a separate cause. SnimiDeklaraciju deletes ERPPrimalac rows by BrojDokumenta alone and writes them keyed on BrojDokumenta and OrgJedID, with no kind. A declaration (kind 1) and a summary declaration (kind 2) numbered "000001" therefore clash. Confirming one with PotvrdiSlanjeDokumenta(…, 2) should mark only the kind-2 recipients. So recipients need to be deleted, written and read per number, kind and org unit. I will give the ERP class helpers to delete and write recipients for a given kind, plus a query that filters on VrstaDokumentaID. clsPregledDokumenataData deletes ERPPrimalac when a declaration or summary declaration is removed, so it must also restrict the delete to kind 1 or 2. Its Obrisi helper only takes a table and column, so I will pass "VrstaDokumentaID = 1 AND BrojDokumenta" as the column and document that form. The summary-declaration save path probably needs the same per-kind treatment, and I still need to check it.

For DCV, SpisakPosiljke and DCVBIS, the declaration DataSet carries the tables but SnimiDeklaraciju does not write them. I will write DCV keyed on BrojDokumenta, and DCVBIS and SpisakPosiljke keyed on BrojDokumenta and RedniBroj. Before writing, I will delete the existing DCVBIS and SpisakPosiljke rows for each non-deleted DCV and SpisakPosiljke row, so a resend with fewer items leaves nothing behind. Deleted rows must be skipped, because reading their fields would fail.

Several edge cases matter. A recipient org unit can appear under both kinds for the same number. Deleted DataRows in the DCV tables must be skipped. The DCV and shipment list hang off the declaration through BrojOriginalDokumenta, not through the declaration's own number. DajDeklaraciju has to reach them that way, and I need to check that it does.

The tests should pin each behaviour. An empty Opis on resend must leave the stored text. For DCV and SpisakPosiljke, a new test builds rows with DopuniPrazne, saves, and checks the data four ways: through clsDCVUser.UcitajBrojDCVZaDeklaraciju and UcitajDCV, through clsSpisakPosiljkeUser, and inside DajDeklaraciju's XML. For recipients, I register BG3 and SU2 for kind 1 and BG3 for kind 2 on "000001" and confirm kind 2. Exactly "BG3 2 True" should flip. For org units and SS orders, a resend must update an org unit's name and must leave the order at status "1", JCI "J-5" and tariff "8482".